The image-capture routine sends three setup and control commands from byte arrays called bDataA, bDataB and bDataC. The names say nothing about what each command does, so a reader has to decode the leading bytes or rely on the comments. The arrays should be named after their purpose: light preset, compression selection and immediate trigger. The commands sent must not change.

Right now the capture path builds three arrays and passes each to IscpLogic.GetInstance().SendCommand. The first array holds 'j','p',0x00 and goes out as a SetupWriteCommand to set the light preset. The second holds '{','H',0x01 and is also a SetupWriteCommand, for compression. The third holds ' ','@',0x01 and goes out as a ControlCommand for immediate trigger execution. Only the bytes, the command types and the inline comments tell them apart, because the suffixes A, B and C carry no meaning. The nearby comments say the setup writes have to land before the trigger-start command. So it matters that the trigger array stands out from the two setup arrays when someone reads the sequence.

I will rename them lightPresetCommand, compressionCommand and triggerCommand. I am keeping the byte contents, the comments, the CommandType values and the call order exactly as they are. The goal is naming consistency, and the same renaming is happening in the synchronous/unsuccessful-decode settings and in SendCommand's out-length variable. Extracting constants or a helper would be a bigger change than this needs. The new names are local to the method, but I still need to check that none of them collides with another local in the same scope. No behaviour changes, so a test only has to pin down that the three commands still go out with the same bytes and types, in the same order, before the image read.